Two animations in the Scene screen assume a 1024 by 768 screen. One is the collected item's fly-away path and the other is the composition's size. On any other resolution the item flies to the wrong corner and the composition is sized wrongly. Both should follow the app's actual screen dimensions.

In the item fly-off, BezierSpline.MakeSimpleSpline builds the path from the item's position. It uses a control point at (1024, 768), a second one at (50, 50), and an end point at (0, 768), all at the item's z, with 200 samples. Later, the composition gets width 1024 and height 768, and its hotSpot is set to comp.pos/2. Those literals match a single screen size. On any other size the end point is not the screen corner the comment describes, and the composition does not cover the screen. I'm replacing each 768 with App.ScreenHeight and each 1024 with App.ScreenWidth, which probably report the real screen size in the same units. I should confirm that, including their type against comp.width and comp.height.

The (50, 50) control point stays as it is. It works as a small offset near the origin rather than a screen extent. The comments still mention 1024 by 768 and could be reworded. A test should run at a size other than 1024 by 768 and check that the path ends at (0, App.ScreenHeight) and that comp.width and comp.height match App.ScreenWidth and App.ScreenHeight.